Each controller checks and caches whether the user has full access in its own way. Some use private helpers with different names, and others inline the session check. They also call MenuModel.HasFullAccess with different arguments, such as breadcrumb info, an empty string or nothing. The payment-instructions create and update actions should use the same shared full-access check as the other controllers, so the behaviour is consistent in one place.

In the payment-instructions controller, CreatePaymentInstructions and UpdatePaymentInstructions each repeat the same three steps. If Session[SessionUtilities.HAS_FULL_ACCESS] is null, they fill it from MenuModel.HasFullAccess(SessionUtilities.INSTANCE.BreadCrumbInfo). They then cast it to bool and redirect to Home/Index when it is false. The copy is identical to what other controllers do privately, except that each one passes its own argument. The session key caches whichever result is computed first, so the argument only matters on the first call in a session. I am moving the logic into a protected UserHasFullAccess() on the shared base controller. It calls MenuModel.HasFullAccess() with no argument and writes the same HAS_FULL_ACCESS key, which the Index actions also fill and read.

I am not keeping a per-controller helper that passes BreadCrumbInfo. Doing that would bring back the inconsistency this work removes. The private helpers in the other controllers (UserHasFullAccess, HasFullAccess, CheckFullAccess) have to go or be renamed so they no longer clash with or hide the base method. Their callers then switch to the base method. I still need to check that MenuModel.HasFullAccess() without arguments is valid wherever it is called. A test should pin down two things: a user without full access is redirected from both POST actions, and a cached session value is reused.